Selling an item from the bag pays out a fixed price. It ignores the item's upgrade level, so an upgraded item earns the same coins as a base one, even though the dialog shows a higher sell price. Selling should pay exactly the price the dialog shows for the item's current level.

Today OnclickSell in DialogInfomationController adds priceSell to GameManager.totalCoin. The existing test only sells an unupgraded item and checks for 21250 coins, so a mismatch at higher levels never shows up. The dialog's textMeshPriceSell for an item upgraded once shows 2500, which probably comes from priceSellTrust scaled by levelUpgrade. I'll compute the payout from that same priceSellTrust * levelUpgrade so the paid amount and the displayed amount come from the same inputs. I'm not keeping a separate priceSell that could fall out of step. I still need to check that levelUpgrade is set for the opened item before Sell is tapped.

The test opens two base items and sells the first one, which still brings the coin total to 21250. It then upgrades the second item and asserts that the dialog reads "2500". It records the coin total and sells, then asserts the total grew by exactly 2500 and the bag is empty.